When a screen-protector group is deleted and a new group is started afterwards, the proposed code can match one that an existing group already uses. Today the code is worked out from the group count alone, so any gap left by a deletion causes a clash. New groups should always be offered a code that no current group has.

StartNewGroup in the screen-protector view model fills EditCode as "P" plus GroupCount + 1, zero-padded to three digits. That is only right while codes stay contiguous. Say I add two groups and then delete the first. The count drops by one, and the proposal becomes the code the second group already holds. I don't want to renumber groups or track a high-water mark, because that would mean new persisted state. The smallest fix is to start at count + 1 and step forward while any entry in _service.AllGroups already has that code. The first free code after the count is then what gets proposed. Gaps lower than count + 1 are left alone, which is fine. The only goal is to avoid a duplicate.

The test in the shell tests should open the "Películas" page and reset it to the list. It then adds two groups through NewGroupCommand and SaveGroupCommand, keeping the code each one was given, and deletes the first. After that it starts a new group and asserts that EditCode is not among the codes in Results. To clean up, it cancels the edit and deletes the second group so later tests aren't affected.